On a fresh database, the home store setting points at no existing store. Shopping features that rely on the home store then find nothing until the user picks one. The app should fall back to the store the database marks as home. Saving a store marked home in maintenance should also update the setting.

At startup, the initialisation routine reads the stores, meal types, templates, menus and shopping lists, then builds the category lists. Nothing checks My.Settings.homestoreid against Shop.storelist. A new database seeds one store marked home (homeind = 1), which Shop.ReadAllStores exposes as Shop.homeshopid, but the saved setting still holds whatever id it had before. I could just always use homeshopid, but the user setting should win whenever it names a real store. So I only reassign it when no store in storelist has that id. That also covers a setting that is stale after a store was deleted. If homeshopid itself is unset, the setting gets whatever default that has, which probably needs a look.

The store maintenance screen needs to keep the setting in step. When an existing store is updated with the home box checked, or a new store is added marked home, it should write sh.storeid to the setting. The catalogue tests no longer assume an empty store list, because a seeded "Supermarket" now exists. A migration test should pin down that the new database has exactly one store, marked home, whose id equals Shop.homeshopid.